Parts of the animation playback and data loading code are harder to read than they should be. The skew matrix in MatrixFromProps names its elements so that a11 ends up in column two of row 0 and a12 in column one, which contradicts the usual row/column convention and invites mistakes. The frame-snapping code works out the frame length inline from fps. The JSON loading code also puts explicit string casts on node reads that convert to strings anyway. I want these spots tidied so the code reads honestly. Animation output and loaded data must not change at all.

Right now MatrixFromProps computes four values for a 2×2 skew/rotation block. The one labelled a11 is Cos(skewX + 90°), and a12 is Cos(skewY). Row 0 is then built as (a12, a11, 0, 0), so Cos(skewY) sits in column one and Cos(skewX + 90°) in column two. The result is correct, but the labels are swapped against their positions. Anyone checking the math against the a_rowcol convention would think the matrix is transposed or wrong. I'll swap the two names so a11 holds Cos(skewY) and a12 holds Cos(skewX + 90°), and write row 0 as (a11, a12, 0, 0). The stored numbers stay in exactly the same cells, so matrixA, and whatever it is later combined with, is unchanged. I'm renaming rather than reordering the row because reordering would change the transform.

In the stepped-playback branch, currentTime is snapped down to the start of the current frame. It does this by subtracting _currentSequenceTime % (1 / currentSequence.fps). The comment's example, where 0.1 s at 24 fps becomes 0.0833 s, describes exactly this. I'd like that expression to read as "modulo one frame duration" and to use a value named frameDuration. I need to make sure a frameDuration equal to 1 / currentSequence.fps is in scope at that point, computed from the same sequence's fps, and I still have to check where it is best declared. If it is computed any other way, for example from a different sequence or rounded, the snapping changes, so it must match 1 / fps exactly.

The zero-fps case is worth a thought. With fps at 0, 1 / fps is positive infinity in float math. In C#, a finite value modulo infinity returns the value itself, so currentTime becomes 0. That is odd, but it is what happens today, and as long as frameDuration is the same 1 / fps expression it stays identical. I'm not trying to fix that here.

In the JSON readers, every name, loop type and tint color read goes through a (string) cast on a JSONNode. These appear in the library item, sequence, trigger, layer and frame loaders. The node type presumably has an implicit conversion to string, and the explicit cast would just invoke that same operator. Dropping the casts lets assignment to string fields, the loopType local and the HexToColor argument use the implicit conversion directly. I should confirm that the conversion is implicit and that HexToColor has no overload that would make the call ambiguous. Missing keys should behave the same, because the same operator runs either way. The tint presence check, which compares frameNode["tintColor"] against null, stays unchanged. The loopType comparisons against "single", "once" and "loop" also keep the rule that an unrecognised string leaves frame.loop at its default.

Beyond this file, nothing should need to change, since no signatures or field types move. If frameDuration has to be introduced rather than reused, that declaration is the only new piece.

A test should pin the behavior down rather than the names. For a few skewX/skewY pairs, including 0 and values like 45 and −30, MatrixFromProps should return the same matrix as before. Stepped playback at 24 fps should still turn 0.1 s into about 0.0833 s. Loading a sample animation JSON should give identical names, loop types, trigger names and tint colors, including a frame with no tintColor and one with an unknown loop string.